The table that maps printer paper sizes to row kinds has the Japanese Kaku No. 3 rotated envelope missing entirely. In the 85–87 range, Chou No. 3 rotated and Chou No. 4 rotated sit one slot off, and Chou No. 4 rotated is assigned twice. As a result, rotated Japanese envelopes resolve to the wrong row. Each of these sizes should map to its own correct row.

Right now paperKindToRowKind assigns JapaneseEnvelopeChouNumber3Rotated to 85. It assigns JapaneseEnvelopeChouNumber4Rotated to 86, and the very next line assigns it again to 87. The 87 assignment is the one that takes effect, so the 86 entry does nothing. JapaneseEnvelopeKakuNumber3Rotated never gets an entry, so it probably falls through to whatever default the lookup uses. The comments show the intended order. Row 84 is Kaku No. 2 rotated and row 87 is Chou No. 4 rotated, so 85 should be Kaku No. 3 rotated and 86 should be Chou No. 3 rotated. Row 85 currently carries the 235 x 120 Chou No. 3 comment, which points to everything having slipped by one when Kaku No. 3 was left out.

The fix is to add Kaku No. 3 rotated at 85 and move Chou No. 3 rotated to 86. The existing 87 line stays as it is, and that also removes the duplicate Chou No. 4 assignment. I am not renumbering anything at or after 87, because those rows already agree with their comments. I still need to check the reverse direction: any row-to-PaperKind lookup or other consumer of these numbers should agree on 85 and 86. A test should check that each of the four rotated envelopes, Kaku No. 2 and No. 3 and Chou No. 3 and No. 4, maps to a distinct row, namely 84, 85, 86 and 87.